The command runner for driving the game from a script or console can only print an overview through "show", which says nothing useful about one particular object. When a scripted run goes wrong, say a button that will not respond or a sprite that never appears, there is no way to check that object's state without attaching a debugger. I want "show" to optionally take an object name and print that object's key details: position, what it draws and its colour, whether it can be clicked or collided with, and its motion or audio volume where those apply. Plain "show" should keep working as it does now, and the help text should mention the new form.

Right now `Run` splits the line on spaces and dispatches on the first word. A bare `show` calls the parameterless `Show()` and then `Engine.Frame()`. Other commands such as `click` and `hit` already resolve names through `Find`, which wraps `GameObject.Find` and throws an `ArgumentException` naming the missing object. The `Help` string lists `show` with no argument, so it needs to become `show [NAME]`.

I'll add a guarded case, `case "show" when words.Length > 1`, placed before the existing `show` case so the no-argument path stays unchanged. Object names can contain spaces, so I won't use `words[1]`. I'll take the trimmed line, strip the leading four characters of "show", and trim what remains. Then I'll pass the result to `Find`, which gives the same error as the other commands when nothing matches. A new `Show(GameObject)` overload builds a list of parts. It always includes the name and `transform.position`. It only adds a part for each component that is present: the `SpriteRenderer` sprite name and whether it is drawn, the `Graphic` colour with four components to two decimals plus the `Image` sprite, whether the `Collider2D` is on, whether the `Button` is interactable, the `Rigidbody2D` velocity, and the `AudioSource` volume. Pattern-matching on `GetComponent` skips missing components without needing null checks. Sprites can be null, so those fall back to "none". The parts are joined with two spaces on one line, which fits how the rest of the output is probably read. This requires `System.Collections.Generic`.

A test should check that "show Name" with a multi-word name finds the object and prints only the relevant parts. It should also check that a name that does not exist throws the `Find` error, and that plain "show" still produces its old output.